The game-over, settings, leaderboard and high-score panels call straight into the game board, so they break when reused on the Home screen, where no board exists. They should work on Home too, and the game screen should still react to their actions as before.

BlockLayer already registers itself as a listener with bInputField and leaderBoard during setup, and those panels report back through their listener interfaces. The game-over panel probably still reaches for BlockLayer.instance directly; that needs a look. On Home that reference is missing, so the panel cannot be reused there. The other panels have the same problem, and I am fixing them with instance checks or their listeners. For game over I want the same pattern as LeaderBoard: GameOver gets an IGameOverListener interface and an addGameOverListener method. BlockLayer implements the interface, holds a public gameOverPanel reference and registers itself next to the other two. Guarding every call inside GameOver with null checks would also work, but it would keep GameOver tied to BlockLayer.

The reference has to be assigned in the game scene's inspector. If it is not, the registration call throws, and the setup steps after it never run. BlockLayer also has to implement every method the new interface declares. A test should check two things. First, on the game screen, finishing a game still reaches BlockLayer's handlers. Second, on Home, the panel works with no listener attached and no null reference errors.